The state-step names in our FSM are ambiguous. Every actor state handler switches on a step value, and the current names collide with other things in actor code. "Enter" reads like the actors' own Enter and WaitToEnter states, so StateEnter ends up checking for an Enter step. "Update" is easily mistaken for the per-frame update methods. I want the three steps renamed so they clearly mean the lifecycle of a state: set up once, run each frame, tear down once. Every actor, including this capybara-rider one, should use the new names. Behaviour must not change at all.

Each state method in this actor has the same shape. It takes a stateStep and a deltaTime and switches on the step. On the entry step it sets the animation and, in most states, the walk speed; Walk, for example, uses WalkCycle and WALK_SPEED. On the per-frame step it decides transitions through m_fsm.ChangeState, such as Idle going to Run when a target is found and to Walk otherwise, or Walk going to Turn on a playfield collision or when IsOutsideBoundaries holds. On the exit step it cleans up: Run and Walk zero the walk speed, and Turn clears mHasWalkIntoWall. StateDead calls the base implementation first and then checks only for the entry step before setting DamagedAir. None of that logic needs to change. The problem is only the names of the three enum members it switches on.

The cause is naming overlap. The Acid soldier shows it best: its StateEnter handler runs on FSM.StateStep.Enter, and StateWaitToEnter does the same. That makes "Enter" mean two different things in one line. "Update" has the same problem with the frame update. So I am renaming the members of FSM.StateStep to Constructor, Tick and Destructor. Those names describe what the FSM does with each step: build up once, advance each frame, tear down once.

I considered keeping the old names as extra enum members with the same values, marked obsolete, so actors could move over gradually. I am not doing that. It would leave two spellings of one concept in the codebase for a long time, and the readers it is meant to help would still meet both forms. The change is mechanical and the compiler will flag every missed reference once the old members are gone. A single pass over all actors is cleaner and easier to check.

A few things need care even in a rename. Several handlers group the teardown case with the default, as in "case Destructor: default: break;". That grouping has to stay exactly as it is so unknown steps still do nothing. Handlers that forward the step to a base method, such as StateWaitToEnter and StateEnter in Acid, pass stateStep through unchanged, so the base code sees the same value it saw before. Guard conditions like the stateStep == check in StateDead must be renamed too, not just the case labels. The state IDs cast to byte for ChangeState are a separate enum and stay as they are.

Beyond this file, the FSM enum declaration and the code that drives the steps have to change, and so does every actor that uses them. That includes the Cook hostile, Acid, the Neil first form and the others. I will search for any remaining StateStep.Enter, .Update or .Exit text. I also need to check that nothing depends on the member names as strings, for example in logging or serialisation. That is probably not the case, but it needs a look.

For tests, the main guarantee is that behaviour is unchanged. The FSM tests should check that a state change runs the old state's teardown step and then the new state's setup step, probably in that order, and that only the per-frame step runs on later frames. For this actor, useful checks are that Idle moves to Walk after one tick when there is no target, that leaving Turn clears mHasWalkIntoWall, and that leaving Run zeroes the walk speed.